When the player turns sync off in Settings, SyncManager.Synchronize still sends the save to the service and takes its changes whenever a player is signed in. Turning sync off should stop every sync, so nothing reaches the service and no identity is obtained, until sync is turned back on.

Right now Synchronize logs the call, then asks GetSyncRequestInfo for the request info, and it bails out only when that comes back null, which probably means no signed-in player. It never looks at the player's sync setting, so a signed-in player with sync off still sends the save. The setting already lives in Settings.Instance.LocalSave.IsSyncOn. The simplest fix is to check that flag in the same early return as the null check. That way a full sync with sync off also returns before DidFullSyncAtLeastOnce could be set. I'm guarding inside Synchronize rather than at each caller, so every entry point respects the setting. I'll also update the doc comment.

I still need to check whether the info is gathered with sync off. GetSyncRequestInfo runs before the check, so I need a look at whether it has side effects. A test should boot the game, sign in to Game Center and set IsSyncOn to false. It should then assert that Synchronize yields no states and that SyncManager.Instance.UserId stays empty. Next it should turn sync on and expect the run to end in SyncState.Ok. That proves the off state blocks sync without breaking a later sync.